The planning documents list has several gaps. Adding a document picks its type from the category's parent dictionary entry, which ignores the type the list (tree item) is showing and does not work for categories that belong to several document types. In a JST installation, new documents get no unit unless the list is narrowed to one. The type filter view breaks on the ID column. XML import creates a bare document with no type, year or category. Documents should get the list's type and year and the right unit, and import should refuse files whose category does not fit the folder.

Today `Dodaj` reads the category from `SlownikHelper.GetInstance()` and casts its `NadrzednaPozycja` to a Guid as the document type. That ties each category to exactly one parent type and ignores the list's context. When the list is opened for one type of one year, a "typ" Guid is already in `_parameters`, and that is the type the user expects. The helper is also fetched without `StanSlownika`, so the dictionary state the list works with is not used. If a category has no parent, the cast of a null value probably throws.

I will resolve the type in one private method that both adding and importing use. If the list carries a "typ" Guid, that wins. Otherwise I read the category from the helper for `StanSlownika` and take its `Atrybut` as a bit mask of the document types it belongs to. If the list is limited by "typDokSumaWartBitowej", I AND the mask with that value. Then I walk the `typyDokumentowPlanistycznych` dictionary and return the first type whose `WartoscBitowa` overlaps the mask. When nothing matches, including when the category is not found, I return `Guid.Empty` rather than throwing, so the caller can decide what to do. Using the attribute bits instead of the parent entry fits how the type filter already matches `WartoscBitowa` against a mask. With several candidate types, taking the first match in dictionary order is a deliberate simplification.

`UtworzObiektDokumentu` sets `jstConstId` only from a "jstConstID" parameter. In a JST installation a list that is not narrowed leaves the document with no unit. I will fall back to `Licencja.Instance.ConstID` when the licence's `TypJednostki` is JST, keep the explicit parameter as the first choice, and update the summary to match.

The type filter view builds `RowFilter` as "ID IN ('…','…')" from quoted Guid strings. Against a Guid column this probably fails or matches nothing, because the expression compares strings with Guids. Wrapping the column in `Convert(…, 'System.String')` compares text with text and keeps the existing "1=2" fallback for an empty list.

`Importuj` currently builds `new Dokument(Guid.Empty)` and lets `ImportXML` fill it, so type, year, unit and category default. I will load the file with `XmlDocument` and read /DokumentPlanistyczny/Dokument/Naglowek/Kategoria. I look that code up in `kategorieDokumentowPlanistycznych` and resolve the type through the same method. If the node is missing, the code is unknown, or no type fits this list, I show "Nie możesz zaimportować tego dokumentu do tego katalogu" as an error dialog and stop. Otherwise the document comes from `UtworzObiektDokumentu` with `Rok.Value` and the category's ID, and `ImportXML` then fills the rest. Using `Rok.Value` assumes an import list always has a year, unlike `Dodaj`, which falls back to the current year. I still need to check that every import entry point has one. I also need to look at whether `ImportXML` overwrites the type or category it is handed.

A test should open a list with "rok" and "typ" parameters in a JST setup with the licensed unit ticked. It should add documents of two categories, such as UchwalaBudzetowa and UchwalaZmieniajaca. It should assert that each gets the licensed unit as `jstConstId`, carries the list's type, and appears in the list exactly once after saving. Separate cases should cover resolving the type from category bits when there is no "typ" parameter, and an import whose category does not fit, which must stop with the error dialog.